The feeding-fee statement and the fee statement for students on a bus open a print preview. On this platform, that preview's own Print button does not print. It only writes a placeholder message, so nothing comes out. Printing from the preview should produce the report, and the transport tests should confirm that the printed output holds the figures on screen.

The transport test today only checks that clicking btnPrint on frmFeedingFeeStatement and on frmStudentOnBus opens a preview, using PrintPreviewed(..., True). That passes even though Mono's preview toolbar Print button, the one tagged 0, just writes "do print here" and leaves the preview's controller on the document. A user who presses Print in the preview gets no output, and the test can't tell. The fix is for the program's previews to use a preview dialog whose Print button prints with a standard controller. Those forms will still need a look to make sure they open that dialog.

For the test, I want to go through the real path: confirm the print dialog, click the preview's own Print toolbar button, then read back the printed text. I'll use a shared ReportsTests helper for this. I'll assert that the J102 class report contains "50.00" and that the bus report marked "S102" contains "55.00", the balances shown in the grids. The existing negative case, where the print dialog is cancelled and PrintPreviewed(..., False) is expected to be false, stays as it is.